Language files cannot be loaded from disk: loading a file by path does nothing, so a saved pack never comes back. Values that contain '=' are also cut short. Rich-text values like "<color=#ff0000>Hi</color>" lose everything after their first '=' and show broken text.

Today LoadLanguageFile has an empty body, so the path-based load ignores its file and leaves the pack untouched. It should read the file's text and pass it to LoadLanguage with the same pack, so that the same parsing applies. In LoadLanguage, each line that contains '=' is split on every '=', and only element [1] is kept as the value. That means "a=b=c" yields "b", and rich-text tags lose the part after their own '='. The key is still the part before the first '=', which is right.

The fix is to split with a count of 2, so the value runs from the first '=' to the end of the line. I'll update the comment to match. Lines without '=' are still skipped, and the "\\n" replacement still applies to both key and value. A test should check that a rich-text value survives. It should also check that lines without '=' are dropped and escaped newlines in keys and values are turned into real newlines. Finally, it should check that a pack saved to a file loads back through LoadLanguageFile.